Reaching the first level in the game tests is written out by hand in more than one place. One test class has its own private start helper, and the game-over test in another class repeats the same steps inline: start GameMain, wait a frame, press ゲーム開始, wait three frames. If the start sequence ever changes, every copy has to be found and fixed, and they can quietly drift apart. I want all these tests to reach level 1 through the one shared test helper, so the start sequence lives in a single place.

Today GameMainTests has a private static Begin that calls Game.Start("GameMain") and then Game.Run("frames 1", "button ゲーム開始", "frames 3"). Four tests call it. GameEndTests cannot reach that private method, so TheTimeRunningOutSavesTheScoreAndLoadsGameOver repeats the same two calls inline. This is duplication, not a behaviour bug. The start sequence is now written twice, and anything else that needs to reach a level probably has its own copy too.

I could make Begin internal and call it from GameEndTests. But the shared Game test helper already has PlayTo, which takes a level number. That is the better home: the steps to reach a given level belong with Start, Run, Click and Walk, not in one test class. So I replace every Begin() call and the inline pair with Game.PlayTo(1), and delete Begin. Before I rely on PlayTo(1), I still need to check that it runs exactly the same steps: one frame, the ゲーム開始 button, then three frames. The assertions are sensitive to timing. Examples are that the start button is gone from Engine.gui, that there are 11 Panel-tagged objects, that the walls sit at 1 and 4, and that the timer counts down from 15. Any extra or missing frames would break them or, worse, hide a real change.

Nothing outside this file needs to change. I also need to confirm that nothing else in the file still calls Begin once it is gone. No new test is needed. The existing tests are the check: if PlayTo(1) lands in the same state, the level-1 board assertions, the route clicking, the goal results and the time-out whistle after "frames 1300" should all pass unchanged.